The vehicle state manager in AppsLibrary.Cache no longer fits the shared libraries it depends on. The logging levels it uses (WriteAlways, WriteSystem) have been replaced. Result codes are now checked against a single Galtavan.Requests.ResultCodes enum, not a cache-specific one. The start/stop alarm and vehicle-state enums use new value names. The manager should build and behave as before against the current libraries. Alarm toggling and polling-rate decisions must keep their exact meaning. Its log output should fall into the same severity scheme the rest of the cache code is moving to.

The manager does three jobs. It holds the current vehicle status and the StartStopNotifyState alarm state. It toggles the alarm when the user presses the SMS button. It polls the alarm state through CheckAlarmStateTimer, and ManageTimerInterval picks the rate. Both the short-status variant and the full-status variant log every request and completion through Log.Logs.Log. Setter-driven state changes use LogLevel.WriteAlways, and everything else uses WriteSystem. Completions branch on Cache.CacheResult.Ok. The alarm logic is written in terms of Start, Intermediate and Stop, and of VehicleState.Parking and Driving.

The surrounding cache code is already being moved onto a reduced log level set and a unified result code enum. Normal becomes Information. Writing and Debug2 become Debug. rcOK and SUCCESS become ResultCodes.Ok, and CANT_EXEC_REQ becomes Fail. This file has to follow, or it probably stops compiling once the old names are gone. I keep the existing split between the two log groups. Messages that report a real state change of the vehicle, the alarm, the timer interval or IdVehicle go to Information. Request and completion tracing, the start and stop notices, and the "Incorrect idVehicle" message go to Debug. That keeps routine polling noise out of normal logs while user-visible transitions still show up. Putting everything at one level would be simpler, but it would lose the distinction the old code made. For the success checks I compare ResultCode directly against Galtavan.Requests.ResultCodes.Ok. That matches what the other cache classes now do, and it probably reflects that the request's ResultCode is that enum type anyway.

The part that needs care is the enum renaming, because the alarm logic encodes meaning in these values. Start, meaning "notify me when a parked car starts", maps to NotifySTART. Intermediate, meaning "notify me when a moving car stops", maps to NotifySTOP. Stop means the alarm is off, and it maps to Disabled. Parking maps to Stopped and Driving maps to Move. In the button handler an active alarm (NotifySTART or NotifySTOP) requests Disabled. A Disabled alarm requests NotifySTART when the vehicle is Stopped and NotifySTOP when it is in Move. Any other vehicle state leaves the request at Unknown, and the existing default branch reports that to the user. Unknown keeps its name and its role as the "no request" marker.

ManageTimerInterval has to stay exactly equivalent. It chooses the short interval when the alarm is Unknown or when the alarm and vehicle state disagree, which now means NotifySTART while in Move or NotifySTOP while Stopped. Any other active alarm gets the long interval. Swapping a pair here would silently invert the polling rate, so I check each condition against the old pairing rather than by name similarity. ChangeAlarmStateComplete still writes the backing field directly and does not re-run the timer logic, and I leave that as it is.

One visible side effect is log text. The messages concatenate enum values, so lines like "CheckAlarmStateComplete result Ok - ActualState = NotifySTART" now carry the new names. Anything that greps logs for the old state names would need a look. The "###$" markers stay unchanged.

A test should pin down the toggle mapping for each combination of alarm state and vehicle state, including the Unknown result for an unsupported vehicle state. It should check the short-versus-long interval choice for every alarm and vehicle pairing. It should also confirm that a reply with ResultCodes.Ok sets Initialized, and that a non-Ok code or a timeout reports an error and still calls Start.